The download window's progress bar is referenced under the misspelled name "progerss". This makes the code harder to read and search. The name should be spelled correctly everywhere it is used, with no change to how the download progress is shown.

The code-behind touches the progress bar in two places. The completion path, inside a Dispatcher.BeginInvoke callback, sets it to 100 before deciding whether to show m_btnReboot. The updateDownloadData handler sets it to m_downloadBytes * 100.0 / m_totalBytes. Both go through m_progerssBar.SetProgressValue. The typo has no effect at runtime, but anyone searching for "progress" misses these uses. I'm renaming it properly rather than adding a correctly spelled alias, because an alias would leave two names for one control.

The rename only compiles if the declaration changes with it. That is probably an x:Name in the window's markup, or a field declaration, and I still need to look for it. I also need to check for any other references elsewhere in the project. Behaviour stays the same, so the checks are that the project builds, the bar still tracks the download percentage, and it still reaches 100 on completion.